The page for importing a ROSS Experience export has no automated coverage, so a regression in any step can go unnoticed. The steps are: uploading the file, matching its incidents, choosing which records to import, importing them, and then viewing the import logs and the results report. I want a test that runs the whole flow as a logged-in user against the running site. It should check that a bad file is rejected, that good rows are imported with the chosen evaluation and quality, that rows that fail are counted, and that the log, report link and downloadable report reflect the run.

The test class already drives pages through the `Web` helper. It can get a page, post a form built from a dictionary, expose the page's fields, HTML and URL, and read the response. `Method` reaches into `Web` by reflection to borrow its private `HttpClient` so it can post JSON to page methods. That is enough for ordinary postbacks. But the import page begins with a file upload, and a file upload needs a multipart body. A URL-encoded post of the fields probably cannot carry the file. So I need to build the multipart post myself with the same client and cookies. Then I hand the response back through `Web`'s private `Read` so later postbacks keep the page state.

The reflection lookup for the client is about to be needed in three places: `Method`, the upload helper, and the report redirect check. I'll move it into a small `Client` helper and have `Method` use it too, so there is only one copy of that lookup. For the upload, I copy every form field from `Fields()` as a plain part, clear `__EVENTTARGET`, and add the Upload button. Each part's content type has to be cleared so WebForms reads the parts as ordinary fields. The file itself goes in as text/csv from the test project's data folder. The data files the test reads, `NotAnExport.csv` and `ExperienceExport.csv`, have to exist there with matching contents. Per the assertions, the export should hold four rows, two of them for requests 70001 and 70002, and at least one should carry an unknown job, ZZZZ.

For the grids, I'll write a `Cells` helper. It cuts out the table whose id contains the grid name, then strips tags and decodes each cell. That lets me assert on incident and person text without depending on the exact markup. The records should show the two people by name and never "Unknown". To make that true, the test first sets ClearinghouseIDs on persons 5 and 6 so the file's rows can match them. On the incident step, the existing Pine Creek incident should be preselected in the dropdown. I build the import post by finding each row's `chkInclude` name, then setting the checkbox, the evaluation code and the quality text for that row. Checking for six values confirms there are exactly two selectable rows.

After the import, the page should report "2 records were successfully imported. 2 records were not imported." I then check the database directly. Both experiences should be stored with the chosen quality. Request 70002 should be attached to Sage Hollow. WY-BTF-000789 should exist exactly once, so the import does not create a duplicate incident.

The View Report link in the logs grid responds with a redirect to the reports display page. The shared client probably follows redirects, so I'd only see the final page and couldn't tell where it came from. Instead, I'll take the handler out of `HttpMessageInvoker` by reflection and reuse its cookie container in a second client that doesn't follow redirects. With that client I can assert a 302 and a Location ending in `/wfr/wfReportsDisplay.aspx`. Before that, I search the logs with a start date of yesterday so today's run is included, and check that the current user's name appears.

Last, I download the results report from the original page. The PDF should start with `%PDF` and name `rptImportRossExperienceResults`. It should also show ImportExperience with 4 rows, the "Job ZZZZ not found." message, and ImportExperienceCount with 1 row. PDF strings escape parentheses with backslashes, so the expected text has to include those backslashes.